A small cleanup of the Soul Pocket marker drawing code. An else branch fetches an Image component into a local that is never used. The frame colour is a hand-typed RGB value instead of the project's shared cyan, so the two can drift apart. In the teardrop shape test, the tail tip's horizontal position is held in a variable whose name suggests a half-width. Tidy all three without changing what is drawn.

The code that finds or creates the marker's transform has an else branch that only declares `im` from `t.GetComponent<Image>()` and then drops it. It does no work and shadows nothing useful, so I'm deleting the whole branch. The transform setup after it uses `t`, which is already set on both paths. The texture builder sets `bright` to the literal (0.50, 0.90, 0.84, 1). That colour is meant to match the Soul Pocket frame, and `KeptLook.Cyan` is the shared source for it. I'm pointing `bright` at that, so a later palette change reaches this texture too. I still need to check that `KeptLook.Cyan` has those same values, or the marker's colour shifts slightly. The dark teal has no shared constant that I know of, so it stays a literal.

In the teardrop test, `halfTop` holds 7.8, the u-coordinate of the tip. The comment says so, and the value goes into `Mathf.Lerp` as the starting centre of the tail, not as a width. The real half-width is `half`. Renaming `halfTop` to `tipU` removes that confusion, and the maths stays the same. Nothing else should need to change. The check is that the generated texture is pixel-identical before and after, which holds as long as the cyan values match.